A clock object that is loaded without a monitor throws during load whenever low-resolution shrinking is allowed. Such a clock should load normally and simply skip the low-resolution shrink, instead of crashing, so clocks without a monitor remain usable.

At load, the clock casts obj to ClockMonitor and stores it in monitor. It then checks allowLowResShrink and calls monitor.ShrinkLowestResolution() to decide whether to scale the body joint down by lowResShrinkScale and move it down by lowResDownY. The existing comment even admits that a null monitor throws here when shrinking is allowed. When no monitor is supplied, the call dereferences null, and the load fails.

Without a monitor, nobody can say the resolution is the lowest, so the sensible result is no shrink. I add a null check between allowLowResShrink and the call. Short-circuit evaluation keeps the call from running on null. I also update the comment to state the new behaviour. I am not forcing a monitor to exist, because the comment treats a missing one as a real case. A test should load a clock with a null monitor and shrinking allowed, and confirm that nothing throws and the body joint scale stays unchanged. With a monitor that reports the lowest resolution, the shrink should still apply, so a body scale of 1.0 becomes 0.97.